The level-up test subscribes an anonymous lambda to the global level-up event and never unsubscribes it. The handler stays attached after the test ends, so later tests can run it against stale state. The test should detach its handler before it finishes.

Right now the test loads "MainMenu" and registers an inline lambda with GameEventDispatcher.AddListener for LevelUpEvent.EVENT_ID. The lambda captures the local `level`. Because it is anonymous, nothing holds a reference to it, so it can never be passed to RemoveListener. The dispatcher is static, so the subscription probably outlives the test and keeps firing in every later test that raises a level-up. That can leak the closure and make results depend on test order.

The fix is to store the lambda in a local of the delegate type OnGameEvent. The same instance then goes to both AddListener and RemoveListener. I remove it once CurrentLevel has been checked and before the captured `level` is asserted, since the value is already set by then. A try/finally would also detach the handler when an earlier assertion fails, and I should weigh that. I also need to confirm that RemoveListener matches handlers by delegate equality.